Across the designer, items and UI code, many small methods and property getters build a value into a temporary local and then immediately return that local. This adds noise and trips the "unnecessary local before return" style check. They should return the expression directly, with identical behaviour, so the code reads more cleanly and the warnings go away.

In this file, GetSheetPoint builds a Point from p offset by PageLocation, stores it in res, and returns it. The size computation ending in width and height, ExistSize, and ExistRectangle do the same with a Size, a System.Drawing.Size and a Rectangle. Each local is assigned once and read once, so it carries no meaning. I'll return the constructor call directly. That keeps the order of evaluation and the values the same. Point, Size and Rectangle are structs, and nothing else uses the temporaries.

The same pattern appears elsewhere. There is RealLocation-based GetSheetPoint, GetArgs (which can just return e), the page index getter, the page Rectangle getter, the translated MouseEventArgs, and Rectangle.FromLTRB. I'll apply the same rewrite to each and leave the guard branches and the FromLTRB comment alone. Other files probably have more cases that still need a look. No new test is needed beyond existing ones still passing, since this is purely cosmetic.